The extractor that turns a Timeline purchase into an editable purchase record must build its ticket sale from the data-object TicketSale type, without ambiguity. Right now the name is ambiguous or picks the wrong type, and that blocks editing and deleting purchases from the Timeline.

The extractor builds the purchase record, its ticket sale, supplier and product lines from one operation. It refers to TicketSale by its bare name. Several namespaces are imported at once: Lib.DataObjects, Lib.Sngpc, Sngpc2.Common, Operations.Models and Bridevan.Biblioteca.ControlList. Probably more than one of them, or of those still needed, declares a TicketSale, so the reference is ambiguous or resolves to the wrong class. I can't just drop DataObjects, because other types come from it. Fully qualifying every use would clutter the file. An alias inside the namespace block pins TicketSale to Caldazo.Psicotropicos.Lib.DataObjects.TicketSale, and it wins over names pulled in by namespace imports.

Lib.Sngpc and ControlList look unused here, so I'll remove them, after checking that nothing else in the file depends on them. The Timeline tests that edit a purchase quantity and check the resulting stock should pin this down: the edit dialog has to open and commit through this extractor.